Two problems in the scene harness. A "click" on an item that removes itself on OnClick also logs "no active object …", because the second message looks the object up again. And picking up a fever item (Item_Time_map, Item_Gold_map) seems to hide the prefab instead of the placed copy, so later fever cycles would show nothing. Clicks should log cleanly, and each picked item should hide only itself.

Right now "click" calls Tap twice, once for OnClick and once for OnMouseDown, and each call runs GameObject.Find. ItemEffect_TimeAdd goes away on its first message, so the second Find fails and Say prints "no active object ItemEffect_TimeAdd". I'll make Tap find the object once and send it every message, so "click" makes one call with both message names. "touch" and "send" move to the same argument order. The test then asserts that this message is not in the log.

The fever items are set up with a component field that points at the prefab itself ("target" on GoldGet). A picked copy probably hides what that field points to, which can be the prefab, when it should be the instance. The likely fix is for instantiation to remap such self-references to the new copy, as the engine does. I still need to check that part of the host. The catch is the apples: their Apple field also points at themselves. With remapping, an eaten Apple_AD(Clone) would clone itself and make "Apple_AD(Clone)(Clone)", and existing tests touch "Apple_AD(Clone)". So I'll build each apple as two prefabs with the same name whose Apple fields point at each other. That keeps the clone name stable, and I'll use it for Apple_Simple too. The test should touch each fever item, check that the item's activeSelf is false, let the cycle run out, then push FeverCount to 50 and 100 again and check that both items are active.